The menu language smoke check only confirms that the language control is visible. It then switches language by calling the setter directly, so it never proves a player can actually change language from the menu. The check should drive the real control, tapping it the way a player would.

Today MenuSmokeSelectLanguage returns to the menu if needed and asserts that a visible control named id exists. It then calls SetLanguage(code, persist) and checks that _language equals code. Because the switch goes around the control, a broken tap handler or wiring would still pass. I want the smoke to press the control through NativeSmokeTap and see the language change.

The control probably cycles through locales rather than choosing one directly. So I tap repeatedly until _language is code, with the count capped at Languages.Locales.Count so a broken cycle can't loop forever. If code is already active, no tap happens. The existing final check still reports failure when the target is never reached. The persist argument no longer has a use, since persistence becomes whatever the control does. I'm discarding it as _ so callers stay unchanged. I should still look at whether tapping persists the choice in a way that affects later smoke steps.